Civilians on a boat never report that they have disembarked. The public on-boat flag stays true after landing, so anything waiting on it, such as the boat itself, cannot tell when a passenger is ashore. The flag should clear when the civilian lands.

There are two flags on Civilian. The private isOnBoat drives the boat movement. The public IsOnBoat is documented as something set before spawning that only keeps navigation off in OnSpawned. When the civilian gets within 1.5 units of its destination, the landing branch re-enables naveMeshAgent, clears isOnBoat, turns off gravity and zeroes the velocity. It never touches IsOnBoat. So outside code that reads the public flag to see whether a passenger has landed sees true forever. The boat should probably wait on that flag, which other files likely start to do.

I'm taking the small fix: clear IsOnBoat in the same landing branch, and update the doc comment so it says the flag is set while seated, cleared on landing, and read by the boat. Merging the two flags would also work, but the private one controls the movement and I don't want to change that path.

I still need to check where IsOnBoat gets set to true, so that it is set while the civilian is seated and not only at spawn. A test should land a civilian within the threshold and then check that both flags are false and that the nav agent is enabled again.